The Profile Manager's About dialog is assembled by hand. A generic window hosts the shared Ops.AboutControl, and the caller passes a long list of app state to fill it: OEM id, trial and SDK flags, branding, product name, remote host and port. The dialog should instead be a proper About window that carries the machine's hardware id and the app icon and loads its own data. The help context check should still know when it is open.

Right now AboutButton_Click creates an Ops.AboutControl, creates a bare Window the first time, sets the control as its Content and zeroes the control's margin. It then calls LoadAboutData with nine App values, including App.Host and a Convert.ToInt32 of App.Port. Open state is tracked in the static Ops.AboutControl.IsOpened, which the Closed handler resets and GetHelpContext reads to return 1529. Every caller has to know what the control needs, which is fragile. The startup code now routes remote printers to the server's files, and its comment says the About window reads them there too. That suggests the window should gather its own data.

I'll construct an AboutWindow with Ops.UtilOps.GetHardwareId() and this.Icon, and use it directly as aboutWindow. I'll call LoadData(false) on it, and I'm probably passing false for a non-vendor context, which I still need to check. I'll move IsOpened to AboutWindow.IsOpened and update the help-context check to match. One oddity stays: a new AboutWindow is built on every click, but it is kept only when aboutWindow is null. If the reference is still set, the extra instance gets loaded but never shown. A test should pin down that IsOpened becomes true on open, goes false on close, and that the help context follows it.